In the segment mouse-down handlers, the local that holds the parsed segment number is spelled `secnun`. It reads like a typo and makes the code harder to search and follow. This is part of a wider cleanup of unclear local names across the plugin forms. It should get a clear, correctly spelled name, with no change to how either handler behaves.

Both `b_sec_MouseDown` and `b_sec2_MouseDown` take the sender label's name and try to parse a number after stripping the first-set prefix ("b_sec" or "b_sec2_"). When that fails, they strip the second-set prefix ("b2_sec" or "b2_sec2_") in the catch instead. The comment relies on that exception to tell a second-set label apart. The parsed value goes into a local called `secnun`, which is almost certainly a misspelling of `secnum`. I'll rename it to `secnum` in both handlers, including its declaration and both assignments in each.

This is a pure rename. I'm deliberately leaving the exception-driven parsing alone, even though a prefix check would be cleaner, because changing that logic doesn't belong in a naming pass. Since the variable is local, no other code can depend on the name. I still need to look at the rest of each handler body, past the parsing, for any further reads of `secnun` and rename those too, so the file compiles. Behaviour doesn't change, so a test only has to show that mouse-down on both first-set and second-set labels still parses the same segment number and starts a drag under the same conditions.